Across the scripts, fields and locals have terse or misleading names. In the camera-sizing script, the Camera component is held in a field called `obj`, which hides what it is. The rename should leave behaviour untouched, so that readers can follow the viewport and orthographic-size logic without tracing types.

In `changecamerasize`, `Start` fetches the Camera from the game object into `obj`. It reads `obj.rect`, may change the rect for the 4:3, 16:9 or 16:10 minimap viewport, and writes it back. `Update` then sets `obj.orthographicSize` to `size` or `size1` depending on whether `Control.GameController.by_auto_btn` is active. The only problem is the name: `obj` suggests a GameObject or a generic object, not a Camera. I'm renaming it to `cam`, which matches its type and its uses.

I'm keeping the rename private and mechanical. The field is non-public, so nothing outside this class can touch it, and Unity serialization doesn't store it. That means no scene data or other scripts should break, though a project search for `obj` on this class is cheap insurance. The same cleanup in the other scripts renames `u0`, `gos`, `i` and `c` to descriptive names. Tests aren't really needed beyond confirming the project compiles and that the minimap rect and zoom behave the same in play mode.